The fortress challenge menu and the score helpers use variable names that hide what the values are. A packed challenge score, which holds floor, time and character together, sits in a variable called "seconds", right beside a real time in seconds. Elsewhere the names are "load100", "stf" and "l", and some temporaries exist only to be passed on once. This makes the scoring code easy to misread and easy to break. The names should say what each value holds, and leftover noise should go. Scoring, parsing and leaderboard behaviour must stay exactly the same.

In SetPersonalScore the switch reads gdm.fortres_alaster, fortres_edna, fortres_louisa or fortres_zerav into a double named seconds. The value is not a time. It is the packed challenge score that GameUtility.GetChallengeScore builds: floor times ten to the seventh, minus ten per second, plus a character digit. A few lines later ExtractChallengeScore unpacks that value into floor and time, so the "seconds" name sits next to a variable that really is in seconds. That is the most misleading name here and it is the reason for this pass. The same packed value is called load100 where it is parsed from the "fortress" PlayerPrefs string, and totalscore inside the leaderboard loop.

I'm calling every packed value "score", which matches the parameter name ExtractChallengeScore already uses. In GetChallengeScore the accumulator stf gets the same name, so producer and consumer agree. In the leaderboard parser the list l becomes scores, since it is a List<Score> handed to BuildLeaderboard. The single-use temporaries personal (from www2.text) and totalscore (from clear[i].score) get inlined into their one call. Each is read once, so inlining changes nothing about when or how often the value is read.

In GameUtility there are two redundant casts. In GetLevelPoint, (float)level * 1.3f is already float arithmetic without the cast, because an int times a float promotes to float. In GetChallengeScore, assigning floor to a double is an implicit widening. Dropping both keeps the same types and results. I'm not touching the arithmetic itself, the loop of seven multiplications, or the character-to-digit mapping.

The same minutes:seconds formatting through TimeSpan.FromSeconds appears in at least three places, and a shared helper is tempting. I'm holding back on that. This pass is meant to be a pure rename with no behaviour change, and pulling formatting into a helper mixes in a structural change that deserves its own review. The score > 0 guard, the field assignments and the PostScore(false) call all stay as they are.

Nothing observable should change, so tests should pin the current numbers. The comment examples give good anchors. GetChallengeScore(3, 120, Louisa) should still return 29998803, and extracting it should give back floor 3, 120 seconds and Louisa. GetLevelPoint(10) should still give 23 within float tolerance. For the menu, a stored personal score should show the same floor and mm:ss text as before, and a piped leaderboard response should build the same entries in the same order.